When the global settings have changed and the support package export path points to a folder that does not exist yet, the settings are not saved. Only an information message appears. The default folder is created by the first support package, so saving should still happen.

Right now, when `AreSettingsChanged` is true and `IsStandardExportPathValid` is false, the step resolves an `IInformationDialogViewModel` and shows the StandardExportPath validation message. It then returns before `SaveSettings` is called, so every other changed setting is thrown away along with the path. A missing folder is a normal state, because the default export folder is only created when the first support package is written. Blocking the save here is therefore wrong. I'll keep the information message so the user still knows the folder doesn't exist, and drop the early return so `SaveSettings` always runs. A comment will record why. Moving the existence check into the page, or creating the folder here, would both be larger changes than needed.

The code after `SaveSettings` should probably be checked to confirm it still behaves sensibly once this path can reach it. A test should confirm that with changed settings and an invalid export path, the message is shown and `SaveSettings` is still called. It should also confirm that with a valid path, no message is shown.